FunctionProvider only accepts the ExpandFcw wizard view model. That means the Fcw3 wizard can't reuse its custom actions and navigation logic. It should be able to drive either wizard, so both share one implementation and don't diverge.

FunctionProvider takes the concrete ExpandFcw FcwWizardViewModel in its constructor and stores it in a readonly field. The Fcw3 FcwWizardViewModel is a separate class that also derives from ViewModelBase, so it can't be passed in. Subclassing one from the other makes no sense across the two projects. I'll introduce an interface in the ExpandFcw wizard namespace. It exposes only what the provider needs: IsBusy, IsFirst, IsLast, FcwContext, CurrentSequence, SequenceManager, Next and Back. Then both view models implement it, and FunctionProvider depends only on that interface.

SequenceManager is internal on both view models, so I implement it, IsBusy and FcwContext explicitly. That keeps their current visibility unchanged. SequenceManager now gets its sequences and view factory through its constructor, since each wizard supplies its own utility. Fcw3 also has to stop aliasing SequenceModel and import the whole namespace. Tests should build a FunctionProvider over each wizard and check that IsBusy toggles and that Next and Back are forwarded.